When I turn pages in the one-page landscape mode and then switch the display to full-width scrolling, what the old mode drew can stay on screen, including its page-turn bar (the scene's fill area). Switching modes should empty the previous mode's views so that scrolling starts clean with the pages in order and no leftover bar. The display tests should cover this. The new editing tests also need to reuse the display tests' setup and wait helpers.

The existing display test taps left and right in the one-page landscape mode and waits for the shown pages. It ends after going back to "2:0". I want to extend it. One more tap on the right half takes it to "3:1 2:0", the state where the turn is under way and the turn bar is drawn. From there I set `Settings.displaymode_landscape_int` to `displaymode_onefullscroll` and schedule `Actions.displayMode.action` on `MainThreadScheduler`, as the app does. Then I wait for "2:0 3:1" and assert that `scene().fillArea` equals `CCRect.Zero`. That pins down both halves of the bug: the scroll mode lays out the pages in their own order, and nothing from the previous mode, the fill area especially, survives the switch. The real fix belongs in the mode-switching path rather than in this test file. Where exactly the old views and fill area get cleared still needs a look.

The second need is reuse. A new `EditTests` class drives pieces through the same open-and-wait flow. It calls `DisplayTests.setMode`, `open`, `addPiece` and probably `waitShown` and `views`. So I am widening `setMode`, `open`, `views` and `waitShown` from private static to internal static. Duplicating them would let the two test classes drift apart. Their bodies stay as they are, and only their visibility changes.